When a database insert or delete of a Project fails, the error handler always tries to undo the queued change on the shared data context. It does this even when that change is no longer pending, for example because the failure came after the submit. The cleanup then corrupts the context's state instead of repairing it. The cleanup should touch the context only when the entity's insert or delete is still pending. That keeps later submits from acting on stale entries. The same fix should apply to the other entity classes.

Right now the insert method's catch block for Project unconditionally calls DContext.Project.DeleteOnSubmit(this) to withdraw the queued insert. The delete method's catch unconditionally calls InsertOnSubmit(this) to cancel the queued delete. The trouble is that the exception can come from somewhere other than the submit that carried the change. It may also come after the change was already submitted, or before it was ever queued. In those cases the "undo" call adds a new, wrong pending operation. An insert that already went through gets queued for deletion, or a deleted row gets queued for reinsertion, and the next DataBaseSubmit sends that wrong operation.

I'll guard each undo by checking GetChangeSet().Inserts or GetChangeSet().Deletes for this entity, so the reversal only happens while the operation is still pending. I could add a status flag like the StatusDelete one TempDefn uses, but asking the context directly is more reliable. The same guard goes into Doc, Storage, WorkAudit, TempDefn, IPInfo and Schedule. A test should force a failure after the submit and confirm that the change set stays empty. A second test should force a failure before the submit and confirm the pending operation is withdrawn.